The collector test class exposes its helpers (starting processes, waiting for the port, sending raw requests, checking replies, stopping the service) as public members even though they are not tests. Probably this makes the test tooling treat them as candidate tests, or at least presents them as part of the class's public surface when they are only plumbing. I want them to stop being public while staying usable from other test code in the same project, with every test behaving exactly as it does now.

The test class holds a set of static helpers next to its tests: Start launches a process with redirected input and output, WaitForPort loops until it can bind port 37851 exclusively, Ask retries a raw socket request and returns the reply, AssertReading and AssertAnswers check the JSON reading and the HTTP status and CORS header, and Stop kills the mono-service named in a lock file and waits for the file to go. All of them are declared public static. They are not tests, but being public on a test class they look like API and probably draw analyzer warnings about public methods that are not marked as tests.

I will narrow them to internal rather than private. Private would be tighter, but I cannot rule out that other test classes in the same assembly call Ask, Stop or AssertAnswers to share the collector plumbing, and internal keeps that working while still hiding them from anything outside the assembly. Making them private would force me to check every caller first and could break compilation elsewhere; that still deserves a look, but internal does not depend on the answer. Nothing about the bodies changes: the retry loops, the port number, the lock-file wait and the assertions stay the same, and the class itself stays public so the test runner still finds it.

The edge to watch is any caller outside this assembly, for example a separate test project or a reflection-based lookup of these methods by public binding flags; either would stop finding them. I know of no such use, but it needs a quick search. There is no new behaviour to pin down with a test; the existing tests passing unchanged, and the build compiling without new errors, is the check that matters.